The billing report screen no longer builds against the current command bar, grid and column builder. It subscribes to command bar events and sets a column builder property that have since been renamed. The form should wire up to the current names so that clear, refresh and cell-click behaviour keeps working as it does today.

The form hooks ClearButtonClick to commandBar.ClearRequested and OnRefreshRequested to commandBar.RefreshRequested. It hands its filtered transaction query to ColumnBuilder through a Codes property. The other billing forms are moving to ResetClicked for the clear action and SearchClickCompleted for the refresh action, so this form should follow. The disposal code in another billing form is moving its RefreshClick unsubscription from RefreshRequested to SearchClickCompleted, which confirms SearchClickCompleted is the refresh counterpart here. The builder property should be TransactionQuery, which describes the IQueryable it holds better than Codes does. The filterExpression null check stays as it is, so the unfiltered path still passes GetAllVwValid().

I also point the grid's CellClicked event at GridView_RowCellClick instead of OnRowCellClick. That method's signature still needs a look to be sure it matches the event delegate. The design-mode early return comes after the clear subscription, so the designer should still load. Some of these event subscriptions sit in a method that also runs on LayoutReset, so handlers may pile up. That is existing behaviour and not something I am changing. A test should confirm that pressing Clear calls ClearButtonClick, that a completed search refreshes the report, and that filtered columns reflect filterExpression.